The fourth field of the TABLE and TABLECOPY install options names a target table, but it is currently used as a row condition. Tables meant to land under another name end up wrongly filtered instead. The table should be copied into the named target table, or into a table of the same name when the field is empty.

Right now CopyTable2 takes the fourth field that ProcInstall splits out as sWhere and passes it to CopyTable as the condition. The source is always copied into a table of the same name, and that field filters rows. This misreads the option format "TABLE;table;key fields;target table". A target table name used as a WHERE clause is probably invalid, and the copy never reaches the intended table. I will rename the parameter to sTargetTable and pass an empty condition. CopyTable probably already accepts a "source,target" pair in its table argument, so I will build that string instead of adding a new parameter to CopyTable. I still need to confirm that form against CopyTable itself.

For the edge case, an empty or null fourth field has to fall back to the table's own name. I will check it through ThatsNull, so no trailing comma is appended. Key fields pass through unchanged. Callers in ProcInstall still need a look, to be sure none rely on the old condition meaning. Tests should cover a copy into a named target table, a copy with the field left empty, and that key fields still drive the copy.